On the Eth100 page, several handlers that should react to the form never run. When a port's LAN type text changes, its alert display does not update. When PortStatus1 through PortStatus8 change, the SFP-present state they compute is never applied. Hovering over LanMode0 shows no help text. The handler bodies look correct, but nothing connects them to their controls' events, so the page shows stale port and alert information and gives incomplete help. These handlers should fire on the events of the controls they were written for, so the page stays consistent with the unit.

The handler bodies already exist in this partial class. LanType_TextChanged casts its sender to valrevexLabel and updates the alerts. Each PortStatusN_TextChanged works out whether an SFP is present from AssignedN.Checked And Not AssignedN.valrevexDisableText. LanMode0_MouseEnter calls ShowLanModeHelp(Assigned0, 0). None of these subs has a Handles clause, though. Unless something elsewhere calls AddHandler for them, which I still need to check so I don't attach anything twice, they are dead code and the controls never reach them.

I'll attach them with Handles clauses on the sub declarations. An AddHandler block in the constructor or Load would also work. But the sibling handlers in the other Eth100 partial files, such as LanMode_MouseLeave, LanRate_MouseLeave, MonitorMode_CheckedChanged, MirrorToX_TextChanged, MirrorToX_DropDown and AlmEnableX_CheckedChanged, are being wired the same way. Using one style across the class keeps the wiring visible at each sub. It also lets the compiler reject a control name that doesn't exist. Handles does require the controls to be declared WithEvents, probably in the designer file, so I need to confirm that for LanType0 through LanType8, PortStatus1 through PortStatus8, and LanMode0.

LanType_TextChanged is shared, so it takes LanType0 through LanType8, nine ports. The doc comment warns that every sender must be a valrevexLabel or the DirectCast throws, so I need to check that all nine are that type. The comment also says a missing alert ends the handler without any update, unlike ShowPort. That behavior stays as it is; the point of this work is to make the handler reachable. Each PortStatus handler gets only its own control, because each one reads its own Assigned box.

The Unit Is Nothing guard at the top of each TextChanged handler matters more once the handlers are live. The designer sets Text during InitializeComponent, which probably raises TextChanged before Unit is assigned, and the guard makes those early events exit quietly. For LanMode0_MouseEnter, the summary above it says each port's MouseEnter must pass its own Assigned box and index. The LanMode1 through LanMode8 MouseEnter handlers probably need the same wiring, and I should check that each pairs the right box with the right index.

Alongside this, the designer settings for the MirrorTo4 to MirrorTo7 and VLanId4 to VLanId6 combo boxes switch FormatToType from Binary4 to None. Once MirrorToX_TextChanged and MirrorToX_DropDown are live, the text those boxes display feeds straight into real handler logic.

A test should set each LanTypeN's text with Unit assigned and check that the matching alert updates. It should also confirm that a LanType change with Unit still Nothing does nothing. For the PortStatus handlers, it should toggle AssignedN and its disable state, change PortStatusN's text, and check the resulting SFP state for the right port. For help, it should raise MouseEnter on LanMode0 and check that lblHelp shows port 0's mode help, then raise MouseLeave and check that lblHelp is cleared. Finally, it should confirm that each handler runs once per event, which would catch a duplicate AddHandler elsewhere.